The API client interface's GetInvoicesAsync does not pin down which invoice list row type it returns. Its result should be the invoice list row from the client's Models namespace, which callers already consume, so the invoice list keeps building and binding correctly.

Today both GetInvoicesAsync overloads on the interface in Veltator.Prisanix.ClientV2.Api return ICollection<InvoiceListData>, with the type name left unqualified. The compiler resolves it against whatever is visible from that namespace and its usings. Other read and write DTOs are now being placed directly in the Api namespace, including a ClientV2InvoiceListData. With that happening, an unqualified InvoiceListData is probably ambiguous or fragile. I want it to mean the Models type without doubt. Fully qualifying it as Veltator.Prisanix.ClientV2.Models.InvoiceListData fixes exactly that. A using alias or renaming types would spread churn across the file and its callers.

The same qualification has to hold wherever the overloads are implemented, or the implementing class no longer matches the interface, so that class still needs a look. Other unqualified model names in this interface may carry the same risk and deserve a look too. A test should check that the project compiles. It should also check that an invoices response deserializes into a collection of Models.InvoiceListData with its fields populated.